The NZS 3404 connection equations pass their display priority to the shared equation-reporting call using the old NORMAL_IMPORTANCE name of EQuationPriority. The priority values have been renamed, and these calls need to use the new names so the equations project compiles again. Each ASI DG3 check should keep reporting at the same middle importance level as before, with no change in behaviour.

This file is one of the ASI DG3 equation classes, here Sec. 10.10.4. It builds a substitution array of nomenclature display names and ToSmartString values for f_yc, d_i, t_wc and Result. It has two branches, one including TimesFactor and one without it. Both branches end by passing "ASI DG3 Sec. 10.10.4" and EQuationPriority.NORMAL_IMPORTANCE. The priority members are now named on a short scale, so NORMAL_IMPORTANCE should no longer be referenced. I map it to Medium, because that keeps the middle rank these equations had before. I could add an alias for the old name on the enum, but that would keep two spellings around. Updating the call sites gives one consistent vocabulary. How the mapping lines up with the enum's underlying values still needs checking in the enum itself.

The edit is purely mechanical. The clause reference, the substitution arrays and the branch on TimesFactor stay exactly as they are. Only the final priority argument changes, and it changes in both branches. The same replacement applies to the sibling equation files for Sec. 10.2, 10.3, 10.5, 10.10.2, 10.10.3 and 10.10.5, plus any other files that use the old name. A project-wide search for NORMAL_IMPORTANCE should confirm none remain. A test should build an equation and assert that it reports EQuationPriority.Medium with the same reference string, so that report filtering by priority does not shift.